Each test helper that starts a player with a given save makes its own temp data folder, points the engine at it and writes prefs before the player exists. The helpers should just hand a save to the player harness, written where the player's load will read it.

Today Normal builds a temp folder by hand, sets Engine.DataPath, writes defaults and the test's pairs through ObscuredPrefs.SetInt, then passes the folder to Play. The timed helper does the same and also clears StampWindow.isStampCollected. All of this runs before Play calls FreshStatics and builds the Game with its own Options. So prefs are written before the player's setup, and whether they survive that is unclear. I'd rather give Play an optional list of key/value pairs and write them after the Game exists, just before kittyswipe.SaveData.Load, so the load reads exactly what the test asked for. That also removes the duplicated folder code. The stamp flag reset should probably come from FreshStatics, but that needs a check.

Defaults are concatenated ahead of the test's pairs, so a later SetInt for the same key overrides a default. That ordering must hold. A null list means no writes. A test should confirm a given value, like goldFish, is what the loaded game sees, and that a caller's value beats the default.